In the Prism view model, a page's properties and triggers already appear under the area, control, action or view they belong to. Reports and queries get no such treatment. A report data item's properties and its triggers (OnPreDataItem, OnAfterGetRecord and the like), a report column's properties, and a query data item's, column's or filter's properties are not attached to the element they sit in, so they are not shown under it. Each of these should appear under its owning element and be read at its own node path, the way page controls already are.

Today `controlDeclarations` groups property and trigger nodes by `ownerOf` their context path. `ownerOf` only recognises page steps: areas, controls, actions, action refs and the page-extension change steps. Report and query steps fall through to null, so those nodes are dropped from the lookup. On the view model side, `reportDataItem`, `reportColumn` and `queryDataItem` do not receive the `own` lookup, so they have nowhere to pull the element's properties from. There is a second gap on the snapshot side. The part of the index that gathers trigger properties so they can be read as triggers only walks page properties. Data item triggers therefore probably never become trigger nodes at the data item's path.

I want to reuse the page mechanism instead of building a separate report path. First, `ownerOf` should map ReportDataItemStep, ReportColumnStep, QueryDataItemStep, QueryColumnStep and QueryFilterStep to their declaration identifier. Second, `own` should be threaded through the report, column and query builders, which call `addOwn` the same way controls do. Third, the snapshot's trigger gathering should include report data items recursively, both those nested inside other data items and those a report extension adds through AddDataItems. Without that recursion, a nested data item's trigger would be missing.

The test needs to pin down several things. A nested data item's trigger must belong to the nested item and not to its parent. A parent data item's own property and trigger must group together under the parent. A column's and a filter's property must each go to that element. A query's DataItemTableFilter must stay with its data item. The test should check the grouping order as well as the names, and it should cover both a report and a query.